When a task's assignee name is cleared, or changed to a name with no matching employee, the employee id from the earlier match stays in place. A later save then attaches the task to the wrong person. The id should always match the current assignee text.

In the Tasks form, txtassignEmp_TextChanged runs a query for the employee's empid whenever the assignee text changes, and it probably sets lblempid only when a row comes back. When nothing matches, or the box is emptied, lblempid keeps the id from the last good match. The comment in btnClear_Click even says lblempid is left alone until a new name is typed. Clear sets txtassignEmp empty, which probably fires TextChanged, but that still leaves the stale id. I think the cause is that the handler never resets the label before it looks up the name.

The fix I prefer is to clear lblempid at the start of the handler, before the try block. Then every edit starts from a blank id, and only a successful lookup fills it in. Clear benefits through the same event, so I don't need extra reset code there. I will update the comment to say that the date is still not reset. The Employees form has the same handler pattern, so it gets the same one-line reset. A test should check that typing a name with no match, or clearing the box, leaves lblempid empty, and that a matching name still fills it.